Generating a document through Word misbehaves in several ways. Starting generation deletes any earlier output file, even when the user then only prints or closes without saving. The second and third parts are not reliably placed on pages two and three. If generation fails partway, the progress window stays open. Printing and then quitting can cut the print job short. Closing without saving may stop on a save prompt. Each part should land on its own page, an old file should be replaced only on save, and print and close should finish cleanly.

The generation routine starts a progress thread running pubfun.showjinchengforprint. It then immediately deletes strFileName if it exists, before any Word work is done. After that it builds the first part and inserts breaks to create three pages. Later it jumps to pages two and three with Selection.GoTo before drawing the second and third parts. The progress thread is aborted only as the last step before the "文书已生成" message box. The helpers savetofile, printfile and CloseWord then act on the finished document.

The early delete is the clearest problem. The comment explains that it exists so SaveAs can write a new file of the same name. But only savetofile needs that, and CloseWord is documented as an alternative to saving, not a step after it. So a user who generates and then closes loses the previous file for nothing. I will move the existence check and delete into savetofile, just before SaveAs. That way the old file is removed only when it is actually replaced.

Page placement has two causes. First, the break object intThree is a bare integer 1. I don't trust it to mean a page break, so I will pass WdBreakType.wdPageBreak explicitly. Second, both page lookups use wdGoToPrevious with a count of 1. That is relative to wherever the selection happens to be, which is probably why the parts drift. The comments say these lookups are meant to reach page 2 and then page 3. So I will switch both to wdGoToAbsolute with counts 2 and 3. The fourth GoTo argument, Start and Start2, I leave as it is. Only its Start position is read afterwards.

For the progress window, I could add a catch that aborts the thread and rethrows. A try/finally is simpler and covers every exit path. The try opens right after thd.Start() and the finally calls thd.Abort(). The message box stays after the finally. On failure the exception propagates and the user gets no success message. The ProgressValue = 100 assignment stays inside the try.

For printing, PrintOut with all defaults prints in the background. A following CloseWord can quit Word while the job is still spooling. So I will pass false for the first argument, Background, to make the call wait. For closing, passing Nothing as SaveChanges leaves the outcome to Word, which can mean a prompt. Passing WdSaveOptions.wdDoNotSaveChanges makes discard explicit. I'll update the doc comment to say unsaved changes are discarded. Callers of the generation routine that relied on the file being gone before generation still need a look. Nothing should write to strFileName between generation and savetofile.

Tests should pin down the following. A generated document has exactly three pages, with the second and third parts starting on pages two and three. An existing file at strFileName survives generate-then-CloseWord and is replaced by generate-then-savetofile. An exception thrown midway still ends the progress thread and shows no success message. CloseWord returns without a prompt. Print followed by close completes the print job.